Saving an expense, a cash in/out movement, a lay-by or an account payment can quietly open a brand-new shift and prompt for an opening float. These actions should only resume the till's already-open shift after a login. If none is open, they should refuse with "Open a shift first", as the X report already does.

Today SaveExpense, SaveMovement, the lay-by save and the account payment save all call FrmShift.EnsureShiftStartedForSale. That call resumes an open shift, but if none exists it starts one, and starting one asks for an "Opening Float". So the first expense of the day opens the shift as a side effect. The X-report path already does what these forms should do. It checks AppSession.ShiftOpen and otherwise calls EnsureShiftStarted with resumeOnly: true. I'm lifting that check into a shared internal static ResumeOpenShift(owner) on FrmShift, so the five call sites use one rule instead of each copying the flag logic. Each form keeps its own "Open a shift first" message.

The till script test for expenses currently relies on the old side effect: the Opening Float dialog appears after Save Expense. It now has to open the shift up front on the main form through EnsureShiftStartedForSale and answer the float dialog with 200 before the Expense till function. A test should also probably check that saving with no open shift shows the refusal and writes nothing.